Several test fixtures (painting, refuel, wash, title, and probably others) each carry their own private copy of a small helper. It makes a named child object, attaches an AudioSource that does not play on awake, and loads a clip of the same name. Some also copy an animation-clip helper. The copies have already drifted: most use a 0.5-second clip, refuel uses 1 second. The fixtures should share one definition so they stay consistent and are easier to maintain.

In PaintingTests, the private static Sound(name, parent) builds a child through Scene.Make, adds an AudioSource, sets playOnAwake to false and assigns EngineHost.AudioClip(name, 0.5f). WashTests and TitleTests have the same body. RefuelTests differs only in passing 1f as the clip length. RefuelTests and TitleTests also each have a Clips helper, and those differ too: Title's reuses an existing Animation component and sets the default clip to the first name, while Refuel's does neither. Scene already acts as the shared builder for these fixtures, since it provides Make, Build and Camera. So I'm moving Sound and Clips onto it rather than adding another base class.

Sound gets an optional length that defaults to 0.5f. That lets PaintingTests, WashTests and TitleTests call Scene.Sound(name, parent) unchanged, while Refuel passes 1f explicitly. For Clips, the safer merge is probably Title's version: get or add the Animation and set clip to names[0]. Refuel only adds clips and calls Play by name, so I still need to check that a default clip doesn't change its behaviour. In Painting, every call site switches to Scene.Sound, and the clip lengths stay at 0.5f. TitleTests' Button helper is also being removed, so I'll check where its callers now go. The existing tests should pass unchanged. The things worth pinning down are that sounds don't autoplay and that each fixture keeps its clip length.